Tutorial attention arrows that no rule has aimed at anything yet still show in the scene. They sit at their authored spot and point at nothing, which confuses players. An arrow should stay hidden until the tutorial rules give it a target.

Today AttentionArrow.Awake only registers the arrow in AttentionArrowInstances, so every arrow in the scene is findable by the rules. Nothing hides it, so an arrow that has no m_target yet stays visible at its authored spot. My fix is to deactivate the GameObject in Awake when m_target is null, after the registration. That order keeps the arrow in the list and lets SET_ATTENTION_ARROW_TARGET still find it. I check for null rather than hiding every arrow, because an arrow given a target in the inspector should stay visible from the start.

The retarget path still needs a look. It probably has to call SetActive(true) when it assigns a target, or a hidden arrow never comes back. It also matters that OnDestroy still removes the arrow from the list even if the arrow was never reactivated. I also update the class summary. A test should pin down three things: an arrow with no target starts inactive but is still listed, one with a target stays active, and aiming an arrow shows it.